The staple text mesh is built in three places: the base render-to-texture text class and its outline and drop-shadow subclasses. Each place repeats the same creation steps. These copies can drift apart, so a later fix to one might miss the others. The three should share one way of building the staple mesh, and their behaviour should not change.

Right now the base TextMeshBaseRTT rebuilds stapleParent inside its text setter when stapleDestroyed is true. The outline and drop-shadow subclasses rebuild it when stapleParent == null. All three spell out the same three steps: TextMeshBase.CreateNew(font), setting Width to stapleWidth, and setting DefaultColor to stapleColor. I'll pull that into one protected method on the base class and call it from all three sites. The conditions that trigger a rebuild differ between the base class and the subclasses, and they stay as they are. Only the construction moves. Resetting stapleDestroyed to false stays in the base setter, outside the helper, because the subclasses never use that flag. I won't fold the subclasses' null check into the base flag logic. Per the drop-shadow comment, they rely on the null check alone, which may also catch a destroyed object under Unity's rules.

The method has to be protected, not private, so the subclasses can reach it. font, stapleWidth and stapleColor must stay accessible from the base class. A test should set text in each of the three classes after the staple is gone. It should check that the new mesh uses the current width and the stored colour, and that no extra mesh appears when the staple still exists.